Two cart behaviours are wrong. A second rope grabbed somewhere else in the level does not swing the cart forward the way the first one does. And after the cart takes a rock hit it can keep losing lives while it should still be protected. Both need fixing, with test coverage so they don't come back: swinging should work on any rope, and a hit should grant brief protection before the next one counts.

When the cart grabs a rope, MinecarScript stores _lastRopeX from the rope's world position. The swing logic probably compares this against the segment's local position later on. For a rope near the origin the mismatch goes unnoticed. For a rope placed elsewhere, like one spawned at x = 8, the delta is wrong and the cart does not advance. I will record localPosition.x instead, so the baseline matches what it is compared with. In the rock-collision branch, the plain else applies damage even while _invunerable is set. I will change it to else if (!_invunerable), which leaves the cart-destroys-rock path above it untouched.

In the run test, I spawn a second rope from RopePool at (8, 3, 0) and grab it. I then move Seg8's local x forward and step once, and assert the cart's x has increased. For the rock test, the life count after the first hit changes from 1 to 2. That probably means an earlier hit in the sequence was landing during the invulnerable window. Then, after running 3 seconds, a second rock collision should drop Life to 1. This checks that protection ends and damage still applies afterward.